The character screen cannot do anything useful yet. When a player joins, the client asks the server for their user record, and from the screen it asks to create, update or delete a character and to look up property ownerships. The server does not answer any of these, so the client waits on callbacks that never return. When a CAD request fails, the player should still get an answer, an empty one, rather than hang. The server should serve these requests from the CAD so players can pick, make, edit and remove characters and see where they own property.

Right now this server script does little beyond fetching the AOP, which it wraps in a try/catch and logs with a "FRAMEWORK:" prefix. The client side sends its requests through TriggerServerCallback: the server event gets a guid plus the arguments as a list, and the client resolves its pending delegate only when "PD:Client:CB:Response" comes back with that guid. So every request the character screen sends has to be answered with ReturnClientCallback for that guid. If a handler is missing, or a handler throws before replying, that callback stays open forever.

I want one handler per request: user lookup, character create, update and delete, property ownership by id, and ownerships for a character. Each one goes to UserService, a new CharacterService, or PropertyService. I could give every handler its own try/catch, the way the AOP code does, but six copies of the same pattern is a lot of repetition. Instead I'll write a private Answer helper. It awaits the CAD call, logs any exception, and always calls ReturnClientCallback, with null if the call failed. CharacterService lets request exceptions through and returns null on a blank response, so the helper is where failures are caught. The result gets serialised with Json.Stringify before it is sent.

The argument list comes over the wire as objects, so I'll convert ids with Convert.ToInt32 and JSON bodies with ToString. The numeric type that actually arrives probably isn't int. Update takes the id and the body as two separate arguments, because the service puts the id in the route. Delete returns nothing to the client, so it gets no guid and no reply. It takes the character id directly and only logs when it fails. The user lookup reads the steam and discord ids from the player. The event names have to match exactly what the client sends, including the mixed "PD:Server" and "PD:Client" prefixes. I need to check each of those against the client script.

Tests should check that a joining player gets the character screen with their characters, and that a player without a user gets CORE_NO_USER. They should also check that create and update return the saved character, and that a failing CAD call still resolves the client's callback with an empty value instead of leaving it open.